The snapshot builder's two switches are named `full` and `includeDerived`. Those names don't say what a call actually puts in or leaves out. A caller that reads the returned `ArenaLayout` has to know that `full: true` is what supplies it. The timeout-drop counter on the pulse has a similar problem with its `isHandshake` argument.

The server's call sites should name exactly what each snapshot carries: the arena layout and the grid snapshot. They should also match the renamed parameters, so the project builds and behaves as it does today.

`MatchServer` builds snapshots in three places. The join path serializes a keyframe with `full: true, includeDerived: false` inside `InitialSnapshotFrame.TryPrepare`. The obstacle cache computes `ArenaObstacles.Inside` from the `.ArenaLayout` of a snapshot built with the same flags. The end-of-match broadcast passes only `full: false`. All of these use named arguments, and so does `_pulse.RecordTimeoutDrop(isHandshake: ...)` in the silence and handshake timeout checks. Named arguments mean any parameter rename on the simulation or pulse side stops this file from compiling. The renamed signatures describe what each flag controls: `includeArenaLayout` and `includeGridSnapshot` on `BuildSnapshot`, and `handshake` on `RecordTimeoutDrop`.

I'll keep named arguments rather than switching to positional ones, even though the new rendering test calls `BuildSnapshot(false, false)` positionally. Two bare booleans at these call sites would hide which one gates the layout. That matters most for the obstacle cache, which depends on the layout being present. The mapping follows the old meaning. `full` becomes `includeArenaLayout` with the same value, and `includeDerived: false` becomes `includeGridSnapshot: false`. The final broadcast still leaves the second flag unset, so it keeps relying on the parameter's default. I should check that the default is unchanged, so the ending snapshot's contents don't shift.

Behaviour should not change in any way. Joiners still get a keyframe with the arena layout and no grid data. The obstacle outlines are still derived once and cached in `_obstacles`. Observers still receive the last snapshot, without layout, before `MatchEnded`. The timeout drops still record handshake versus silence correctly, next to the same `Drop` messages. Other callers of `BuildSnapshot` and `RecordTimeoutDrop` elsewhere in the project probably need the same edit, and I still need to look for them.

A test should pin down three things. First, a newly seated client's initial snapshot frame carries an arena layout. Second, the obstacle outlines sent at seating match that layout. Third, the end-of-match snapshot omits the layout. A pulse check that a handshake timeout and a silence timeout land in their separate counters would cover the other rename. Beyond that, a clean build is the main guard.